When the scale's alignment tokens overlap, the truck is shown as centred even while it is not. An example is an OK token of "ALIGNED" and a not-OK token of "NOT ALIGNED". A line carrying the not-aligned token also contains the aligned one, so it gets read as aligned. Operators can then capture a weight with the truck off-centre. A not-aligned line must always read as not centred.

Today `ScaleTokenLineSensorReader.OnRawLine` checks the OK token first with an ordinal, case-insensitive `Contains`. If that matches, it sets centred and returns. The not-OK check only runs after that. When the not-OK token contains the OK token, as "NOT ALIGNED" contains "ALIGNED" or "NOT OK" contains "OK", every not-aligned line matches the OK token first and marks the truck aligned. That makes the capture guard useless. The simplest fix is to accept the OK match only when the same line does not also contain the not-OK token. Such lines then fall through to the existing not-OK branch, and lines matching neither token still leave the state alone. Checking the not-OK token first would work just as well. I keep the structure and the early return, and I update the remarks to state that the not-OK token wins.

J11 currently uses "Status SYes" and "Status SNo", which never overlap, so it misses this case. I am changing it to configure "ALIGNED" and "NOT ALIGNED". The test first sends "ALIGNED" and waits for centred, so that the switch to not-centred is a real transition. It then checks that capture is refused until "ALIGNED" arrives again.